The report pages that render DataSet cells into HTML tables call ToString() twice on every cell value before HTML-encoding it, and in a few places before comparing or assigning it. The second call does nothing and makes these long lines harder to read. Clean this up across the report and export pages so each cell is converted once, with identical output.

In SRSSReport, the cell-rendering branches build each cell as "<td align=left>" plus HttpUtility.HtmlEncode of oDS.Tables[x].Rows[j][k].ToString().ToString(). The second ToString() is called on a string, so it returns the same string. It is pure noise: it does not change behaviour, and it hides the real intent, which is to convert the object to a string once and then encode it. The same pattern appears in the Export, YTDAvailability and TargetVsAchievKPIReport pages. It also shows up outside HtmlEncode, in the "PLACED" comparison, the empty-string check and the trg assignments. Fixing them all in one sweep keeps the code consistent.

I am only dropping the redundant call. I am not pulling the cell value into a local variable, even though the repeated indexer expressions invite it. That refactor would touch surrounding logic, such as the ":{" and Substring branches, and widen the review. Behaviour should be identical, including for DBNull, which still converts to an empty string through the first ToString(). A test should confirm that the rendered HTML for a sample DataSet is byte-for-byte unchanged, including encoded special characters.